The chocobo dungeon's party screen does not work when opened. Its four member slots and its buttons are not connected to anything, so pressing a slot never opens the memoria list for that position. When the screen is opened from the entrance's start panel, there is also no way to move on: the only control is a back button. The slots should open the memoria picker for the right position. Opened from the main panel, the screen should offer a way back. Opened from the start panel, it should offer a way forward, to the difficulty choice when one exists and otherwise to the entrance's main panel.

Right now the class declares `memberView` as an array of four `EasyMemberView`, but nothing fills it. The elements are null, so `updateMember` has nothing to draw into. The handlers `selectMember(int index)` and `selectLeader(int index)` are public and take an index. A `UIButtonMessage` press cannot supply that index, so nothing in the scene can reach them with the right argument. `chocoboPartyEdit` takes no parameter and always sets `Categorie | ReturnButton`, so the screen looks the same whichever panel of the entrance opened it.

I want the screen to build its own controls in `Awake`. That means four child objects named Member0 to Member3 and one next button. Each gets a `UIButtonMessage` that targets this object and names its handler, and the slots also get an `EasyMemberView` stored in `memberView`. An alternative is one handler per slot to keep an int parameter, but that means four near-identical methods. Instead I take the pressed object and recover the slot with `System.Array.IndexOf` over `memberView`. Only the four objects built here send `selectMember`, so the lookup should not return -1 in practice. Both handlers become private, since they are only reached by message. `selectLeader` goes away: with one message per slot, a press now means "pick a memoria", not "make leader". How the leader gets chosen after this still needs a look so the run start is not left with a stale `TempLeaderIndex`.

`chocoboPartyEdit` takes a `from_main` flag. From the main panel it keeps the return button and hides the next button. From the start panel it drops the return button and shows the next button. `selectNext` plays the usual se1001 and returns to `ChocoboEntrance` through `changeBodyMenu`. It calls `gotoSelectDifficult` when `MasterData.ChocoboDifficultData` has entries, else `gotoEntranceMain`. I need to confirm that both of those methods exist on the entrance and accept a null argument.

Every caller that opens this screen with "chocoboPartyEdit" must now pass a bool. A caller passing null or nothing would break the message, so the entrance's calls need updating. The memoria list the picker shows probably depends on `MenuCommon.UserUnit.Chocobo`, which the top request now fills from its "memoria" rows. That should be in place before the first slot press.

A test should check several things. After `Awake`, `memberView` should hold four non-null views, one on each child Member0 to Member3. Pressing Member2 should set `ChocoboEdit.TempPartySelectIndex` to 2 and open the item list with the chocobo character category. The next button should be active only when the flag is false, and the return button should be present only when it is true. The next button should lead to the difficulty panel when difficulty data exists and to the main panel when the list is empty.